The helpers that turn a DateTime into a yyyymmdd.hhmmss double and back carry clutter: a redundant cast around the whole encoding expression and a throwaway variable for the seconds when decoding. Tidy them so they read plainly. Both directions must keep returning exactly the same values they do today.

The encoder sums `time.Year * 10000 + time.Month * 100 + time.Day` as integers, then adds the hour, minute and second fractions, each already cast to double before dividing. The outer `(double)` around the whole sum does nothing, because the first double term already makes the result a double. Evaluation still goes left to right: the integer date part is summed first and then widened, so dropping the cast cannot change the result, not even in the last bits. In the decoder, `dec3` exists only to be copied into `second`, so I compute `second` directly as `dec2 - (minute * 100)`. The explanatory comments and the clamping of out-of-range fields stay as they are.

This is purely cosmetic, so nothing else needs to change here. The other files probably only get similar tidying, and they still need a look. A round-trip test should pin behaviour: 2015-01-08 13:45:30 encodes to about 20150108.134530 and decodes back to the same seconds. It should also cover second 0 and second 59, and check that clamping is unchanged.